Several controls and handlers in the BR180 forms have names that no longer match what they do. In the base settings form, the checkbox for backlight is called "Scan" and the one for battery saving is called "Lock". The form-closing handler is named after a different form. In the main form, the status-bar label that shows the current time is called "VersionInfo", and the print-page handler is not named after the print document it serves. This makes the code hard to follow and invites wrong edits. Names should match the settings and roles behind them. Behaviour must not change.

In the base settings form, `checkBox_Scan` holds the 背光 (backlight) text from key b0005. It loads from `C_BaseSet.BackLight`, and its CheckedChanged handler writes back to `BackLight`. `checkBox_Lock` does the same for 省电 (battery save) through b0006 and `C_BaseSet.BatSave`. So the wiring is correct and only the names are wrong. They look like leftovers from a scan and lock feature. The FormClosing handler, `SelParameterForm_FormClosing`, hides the form and cancels the close. That is correct too, but the name is misleading inside `BaseSettingForm`. In the main form, `timer1_Tick` writes `DateTime.Now` into `toolStripStatusLabel_VersionInfo`, whose designer text is "time". `printDocument1` hooks its PrintPage to `docToPrint_PrintPage`.

I will rename the two checkboxes to `checkBox_BackLight` and `checkBox_BatSave` and their handlers to match. The closing handler becomes `BaseSettingForm_FormClosing`, the label becomes `toolStripStatusLabel_Time`, and the print handler becomes `printDocument1_PrintPage`, which is the designer's default naming. I could just add comments explaining the odd names, but that leaves the trap in place for the next edit. Renaming through the designer is what the code itself points to, and the designer's control names are the ones other code would use. The ini keys b0005 and b0006 and the setting fields stay as they are. Only identifiers change, so language files and saved data are unaffected.

A rename in WinForms has to be done in the form's code and its designer file together. That covers the field declarations, the `new` calls, the `Controls.Add` calls, the `Name` strings, and every `+= new EventHandler(...)` subscription. If one subscription is missed, the build fails. If a `Name` string is left behind, anything that looks up controls by name breaks quietly. The FormClosing subscription in the base settings designer file needs a look, because it must point at the renamed handler. The same goes for the status strip's `AddRange` list. Resource files keyed by control name, such as localized `.resx` entries, probably need checking as well.

To test, I will open the base settings form in each language and confirm the backlight and battery-save boxes show the right text and starting state. Toggling each box should change only `BackLight` or `BatSave` respectively. Closing the form should still hide it, not dispose it. On the main form, the status bar should keep ticking the clock, and print preview should still render the channel table.